The traffic spawner always launches the same car on one of only three lanes. The other car types in its list never show up, and the fourth lane offset (9.6) is never used, so traffic looks repetitive. Spawned traffic should draw from every car type and every lane offset the spawner is configured with.

In Fix, the car is chosen with the integer Random.Range(0, 1). Because the max is excluded, check is always 0 and dummycar[0] always wins. The lane is picked with xs[Random.Range(0, 3)], so only indices 0 to 2 can come up and 9.6 is never used. I'll base both bounds on dummycar.Length and xs.Length rather than putting in new literals like 5 and 4. That way the lists can be edited in the inspector without the code going stale.

There is also a start-up problem. Fix runs from Start and can launch its first car right away, before any Update has set posi. That first car then spawns from whatever posi held by default, not from the spawner. I'll set posi from transform.position in Start, before the coroutine starts. The test should run many race starts and check that the single launched car is placed 100 ahead of the spawner in x. Across those runs it should also confirm that all five car types appear and that the lane offsets seen match xs exactly.